The certificate-store entry type enum has piled up aliases. ElsterCert duplicates Elster, and ItsgCert, P12 and PX509 all share the value of Itsg, so call sites refer to the same type under different names. Reduce it to one clear name per type, so that the code and the database type string agree and callers stay consistent.

Today CertStoreEntryType defines Elster = 0 and Itsg = 1. On top of those it defines ElsterCert as an alias of Elster, and ItsgCert, P12 and PX509 as aliases of Itsg. Because several names share one value, callers mix ElsterCert with Elster and ItsgCert with Itsg. CertStoreDatabase.ToString turns the enum into the stored CertStoreType string, so having several names for one value makes it unclear which string ends up in the database. I plan to keep Elster, drop Itsg, and give P12 the value 1 as the only ITSG name. Its doc comment will say that the name is also the entry type in the database. I keep P12 rather than Itsg so the enum name matches that stored string.

The numeric values stay 0 and 1, so anything stored as a number is probably unaffected. Whatever ToString returns for ITSG needs checking against existing rows, though. Every use of ItsgCert, Itsg, PX509 and ElsterCert has to move to P12 or Elster, including the certificate-expiry grouping and the LoadCert calls in the data views. A test should pin down that ToString(P12) and ToString(Elster) return the expected database strings.